The HouseGrenadier code uses opaque local names that make its targeting logic hard to follow. In the grenade throw and in the "Subdue" AI scoring, the running best count of adjacent opponents is called besti and each candidate's count is vv. In the throw animation, the sprite's horizontal mirror sign is called xx. Anyone tuning the AI or the throw visuals has to work out what these hold before they can change anything. I want these locals renamed so they say what they mean, with behaviour left exactly as it is today.

Today two places in HouseGrenadier pick a landing cell the same way. One is the throw, working from s.LastCellTargeted. The other is the "Subdue" branch of the AI evaluation, working from target.StageObject.Cell. Each walks GetValidCellNeighboursNotOccupied. It skips cells that are taken or already have an entry in CombatEngineTIO.Instance.EffectedTiles, and it keeps the cell whose GetNeighbourOpponents count beats the current best. The best count lives in besti and the candidate count in vv. Because besti starts at 0 and the comparison is strictly greater-than, a cell needs at least one adjacent opponent to be picked, and ties keep the first cell found. The throw also computes xx as -1 or 1 from whether the target cell lies left of the caster, then feeds it into the grenade's localScale.

The only problem is readability. besti reads like a loop index, vv says nothing, and xx hides that it is a facing sign. I'm renaming them to mostOpponents, adjacentOpponents and facing. That matches the clearer names going into the sibling classes, such as repel in HouseSkirmisher and enteringCharacter in its cell-enter handler. I considered pulling the duplicated neighbour search into a shared helper, since the code nearly asks for it. But the two copies differ in type: the throw's counter is an int and the Subdue counter is a float. Merging them would mix a structural change into a rename, so I'll leave that for separate work.

The types have to stay exactly as they are. In Subdue, mostOpponents stays 0f, so the early return when it equals 0 and the 0.6f-per-opponent score are unchanged. The comment that mentions besti needs updating so it doesn't point at a name that no longer exists; it is the one in the throw that explains the start-at-0 rule. facing is only used in the localScale assignment, so that is the one place it changes. I also need to check that none of the new names collides with a field or property on ShieldWallSoldier or its bases. A local with the same name as a member would shadow it quietly, or fail to compile if that member is referenced inside the same block.

Since behaviour must not change, a test should pin down the current results. A neighbour with two adjacent opponents should still beat one with a single opponent. Cells with no adjacent opponents, or with an effect tile, should still never be chosen. Subdue should still return 0 when no cell qualifies and 1.2 for a best cell with two opponents. The grenade's X scale should be -1 when the target is left of the caster and 1 otherwise.